The session manager still builds its account state from the old grid-support token and profile types. Everything around it now speaks the licensing library's vocabulary: the account status form, the add-in's licence watchdog, the feature gate and the new session tests. The mismatch means those callers cannot read the session's status, plan or expiry the way they expect. I want the session manager to produce and consume the licensing library's parse result, data and status kinds directly. It should keep its current behaviour for empty, blocked, tampered, unparsable, outdated and valid tokens, so every consumer sees one consistent account model.

Today `TokenManager` holds a `GridSupport.TokenParser` and calls `TryParse` to get a `GridSupport.DetailInfo`. It wraps every outcome in a `GridSupport.ProfileInfo` carrying a `PlanTier` and a message. `BuildSessionResult` returns an `Account` with `Profile` and `Detail` filled from those types. The refresh margins, `IsStillValid`, `GetEarliestExpiry` and the sign-in path also read `DetailInfo` fields such as `ValidUntil` and `ExpiresAt`. After sign-in it checks `ProfileInfo.IsValid`.

The callers have moved on. The account status form reads `account.Profile` as a `Licensing.LicenseCheckResult` and `account.Detail` as a `Licensing.LicenseData`. It takes the plan from `detail.Plan` and colours by `profile.IsGranted`. The watchdog uses `current.Detail.ExpiresAt`. The feature gate passes `account.Profile` and `account.Detail` to `Licensing.LicenseValidator.HasFeature`. The new tests assert `session.Profile.Status` against `StateKind.Invalid`. So the session manager is the piece still tied to the old types, and it has to switch over.

I could keep the GridSupport types internally and convert at the `Account` boundary. That would leave two parallel models and a translation layer that every future field would need. It would also blur status and plan, which the new form now keeps apart: status is on the check result and the plan is on the data. Replacing the types outright in the field, the constructor, the local variables and the helper signatures is simpler. It also matches how the callers already read the account.

Most of the mapping is one-to-one. Every `PlanTier.Invalid` profile becomes a `LicenseCheckResult` with `StateKind.Invalid`, keeping the same string-table message. That covers the stored-status case, the block reason, the tamper case, an unparsable token, an outdated timestamp and the caught exception. The empty-token case used `PlanTier.None`. It becomes `StateKind.Missing`, because that kind describes "no token" rather than a plan level. `TryParse` becomes `TryValidate`, `TokenValidator.Validate` becomes `LicenseValidator.Evaluate` with the same arguments, and `IsValid` becomes `IsGranted`. The check that decides whether a refresh is worthwhile still excludes Expired, Suspended and Invalid, now read from `Profile.Status`.

The margin helpers need care. `GetValidityMargin` and `GetEarliestExpiry` measure against the token's longer validity limit, which the licensing data calls `OfflineGraceUntil`. The expiry margin still uses `ExpiresAt`. The doc comments on the margins give examples such as a one-hour lifetime giving twelve minutes, a non-positive lifetime giving one minute, and clamps at six hours or thirty minutes. Those should still hold, since only the field source changes and not the arithmetic. A null detail still gives `DateTimeOffset.MinValue` and still reads as already due. Sign-in keeps its order of parse, timestamp check, evaluation and then write, so a rejected token still leaves the stored one untouched.

Beyond this class, `Account` has to declare `Profile` and `Detail` with the licensing types, and any other reader of `PlanTier` or `DetailInfo` probably still needs a look. The new session test pins the refused-sign-in path. `SignInAsync` should throw with `LookupString660`, and the session afterwards should be not valid and have no key, with status `StateKind.Invalid`. I would also like a check that an empty token yields `StateKind.Missing`, and that `GetEarliestExpiry` still picks the earlier of the two adjusted limits.